The `SlotEnum.IsCross` extension returns true only for adjacent diagonal slots, so it behaves like `IsCrossNeighbor`. It should accept any diagonal pair of slots. Callers such as the AI's move and attack logic need the general diagonal test, which the name promises. Separately, `ConvertIndexToSlotEnum` should be callable as an extension on an int index.

`IsCross(thisSlot, otherSlot)` currently forwards to `SlotEnumHelper.IsCrossNeighborSlotEnum`, and its comment admits that it matches `IsCrossNeighbor` rather than `IsCrossSlotEnum`. So `IsCross` and `IsCrossNeighbor` give the same answer, and callers never get the broader "any diagonal" check. I'll point `IsCross` at `SlotEnumHelper.IsCrossSlotEnum` and update the comment so the two names stay distinct. I won't add a new helper, because `IsCrossSlotEnum` already exists. While I'm here, I'll make `ConvertIndexToSlotEnum` take `this int index`. Static calls still compile after that, so existing callers are unaffected.

Any caller that relied on `IsCross` meaning "adjacent diagonal" will now match more pairs. I still need to check those callers, probably the AI brain and the rules code, and switch them to `IsCrossNeighbor` where adjacency was intended. A test should pin down that a non-adjacent diagonal pair is `IsCross` but not `IsCrossNeighbor`. It should also check that an adjacent diagonal pair satisfies both, and that a same-row or same-column pair satisfies neither.